When a PvP mission ends, the analytics event records the rooms-cleared count, which means nothing in a duel, and the victory points may not match what the player was actually awarded. PvP end events should instead carry the opponent's rating and the real victory points won, so duel results can be analysed.

Right now PROG__MISSION_ENDED calls Calculator.TakeMissionProgress for rooms and health in every case. It builds the detail string as LastMission() plus ":" plus rooms and sends either GetPlayerPVP_VPReward or health as the value. For a PvP mission the rooms figure is noise. The opponent's rating is the context analysts want, and it is already the kind of thing the mission start logs for PvP (opponentVP). I'll split the method on pvp. In the PvP branch I'll append Calculator.GetOpponentRating() to the mission id. For the value I'll take VictoryPoints from GetPlayerPVPReward() when it returns a reward, and fall back to GetPlayerPVP_VPReward() when it returns null. The non-PvP path keeps its current rooms and health output.

I still call TakeMissionProgress in both branches. Its name suggests it consumes or resets state, so skipping it for PvP could leave stale progress behind. GetOpponentRating and the RewardData return type of GetPlayerPVPReward probably need adding or checking on Calculator. Tests should cover a PvP end with a reward and one without, and confirm that non-PvP output is unchanged.